The Labels scenario in the tests only checks that the game starts after clicking "Start anyway" in the Galactic Scale configuration dialog. It never checks that the game then keeps running. The test should prove that the game actually advances a few frames after starting, so that a crash or stall on the first ticks gets caught.

Right now the Labels scenario runs galaxy 3 6, start, box, box 2 and then game. It asserts that the refusal message, the message box with its Back and Start anyway buttons, the click, and the "game: seed=3 stars=6" line all appear. That final check passes as soon as the game exists, even if nothing ever updates afterward. So a failure on the first tick, such as with the vein tip settings turned off, would go unnoticed.

I'll add "frames 3" before "game" so the harness steps a few frames. Then I'll replace the plain Contains check with a Matches on "game: seed=3 stars=6 .* tick=3 ". This assumes the game summary line reports the tick count after the star count, which I still need to confirm in the harness output. The trailing space in the pattern keeps "tick=3" from also matching a longer number like 30.